The NFS-e RPS builders encode their coded fields as bare integers. OptanteSimplesNacional, IncentivoFiscal and IssRetido are set with "? 1 : 2", Rps.Status is set to 1, ResponsavelRetencao is set to 1, and the check that decides whether ResponsavelRetencao is emitted compares IssRetido to 1. Readers have to rely on nearby comments to know that 1 means "yes", "normal" or "tomador". I want these fields set through named schema values. The same cleanup should cover the ABRASF v2.03, FINTEL and WEBISS builders, and the XML produced must stay exactly the same.

Today each builder fills the yes/no fields of the RPS declaration with inline ternaries. OptanteSimplesNacional comes from Empresa.SimplesNacional, IncentivoFiscal from Empresa.InventivadorCultural, and IssRetido from VendaNF.ISSRetidoServicos, each cast to sbyte from 1 or 2. Rps.Status is hardcoded to 1. ResponsavelRetencao is always 1, and ResponsavelRetencaoSpecified is set only when IssRetido == 1. The code works, but the meaning of each number lives only in comments. One example is "Yes/no flags in this layout are 1 for yes and 2 for no". Another check against a literal 1 could easily drift from the value that was actually assigned.

The schema types already have named enums for these codes: tcEnumSimNao with Sim and Nao, StatusRps with Normal, and tcResponsavelRetencao with Tomador. I plan to use them directly and cast to the property types, which is sbyte for the flags and ResponsavelRetencao, and int for Status. The other option would be private constants in each manager class, which the repetition seems to invite. That would copy the same mapping into several files and separate it from the schema that defines the codes. Changing the property types to the enums would be more invasive and would touch the serialization classes, so I am keeping the casts at the assignment sites.

The risk is the underlying values. I still need to confirm that tcEnumSimNao.Sim is 1 and Nao is 2, that StatusRps.Normal is 1, and that tcResponsavelRetencao.Tomador is 1. If any of them differs, the output changes without any error. The comparison that gates ResponsavelRetencaoSpecified should use the same casted enum value as the assignment to IssRetido, so that both sides are guaranteed to agree. The sbyte cast wrapped around the ternary should produce the same value as the current integer literal, provided the enum values fit.

This pattern repeats in the other ABRASF v2.03 builder, in FINTEL and in WEBISS, so I will update all of them together and also search for any remaining "? 1 : 2" or "== 1" uses on these fields. A test should build an RPS from a sale with Simples Nacional, Incentivador Cultural and ISS retido each set true, and again with each set false. It should check that the flags come out as 1 and 2, that Status is 1, that ResponsavelRetencao is 1, and that ResponsavelRetencaoSpecified is true only when ISS is withheld.